When a second transform action starts for the same townsperson while a turn-only action is still running, she gets snapped away from where she stands, and the interrupted action's completion callback is not the one that fires. Ending a superseded action should finish its own turn, run its own callback once, and leave her position untouched.

Starting an action for an id already in InRunnableActionList calls EnforceCompleted on the old action. That method writes Model.transform.position = position unconditionally. For an action created with isMove false, position was probably never meant to be applied, so the NPC is moved somewhere arbitrary. Rotation is already guarded by isRotate, and position needs the same guard on isMove. The start path also calls OnComplete() on the new action instead of on oldAction. That fires the wrong callback and probably leaves the old action's onCompleted unrun. It should call oldAction.OnComplete(), which still removes the id entry so the following Add does not hit a duplicate key.

The test starts a rotate-only action on n0102, then a no-move, no-rotate action on the same NPC. It should check that done ends at 11. That means each callback runs exactly once, and the empty action finishes immediately. It should also check that the model's position stays at (1.5, 0, 2).